Roof trims can't yet be cloned the way other build items are. Cloning code has no uniform way to read or set a roof trim's material variant or to list its model. Roof trims should expose both, matching stairs, columns and ladders, so build-item cloning treats them alike.

RoofTrimResource reads and writes a field named U1. It sits between the trim key and the model key, in the spot where the deco trim keeps its material variant. It also has a single ModelKey. None of this is reachable through the shared shapes the cloning work is settling on. Stairs, for example, are gaining IBuyBuildCatalogVariantResource and IBuyBuildModelResource. I'll make the roof trim implement the variant and model interfaces, plus IBuildTrim. MaterialVariant will just forward to U1 rather than add a new field, so the byte layout, the read/write order and the U1 change notification all stay as they are. I'll mark it JsonIgnore and hidden from the browser so it doesn't duplicate U1 in the UI or in JSON. AllModels returns the one ModelKey.

The other interfaces need matching work in their own files. The cloning helpers are also moving to take IDBPFPackage. A test should set MaterialVariant, then check that U1 follows it and that a write/read round trip keeps it. It should also check that AllModels yields exactly ModelKey.